Several integration tests wire up their settings the same way: they fill the four communication timeouts by hand, build a fake ISettings whose GetValue looks up the passed Guid in a dictionary, and put it on the host. This five-line copy is repeated across test files and drifts easily. Each test should be able to configure settings and one timeout in a single readable step.

Right now each test builds a dictionary of setting Guids to values. It then loops over GarnodexBaseConsts.SendTimeoutId, ReceiveTimeoutId, OpenTimeoutId and CloseTimeoutId to set each one to the same TimeSpan. Next it creates an ExcerptsTestHost for ISettings, stubs "GetValue" with a lambda that returns the first matching Guid argument's value or null, and assigns the proxy to host.Values["Settings"]. The ZENSATRO Firmenbuch XML test, the ERV Firmenbuch test, the WiEReG test and the CRIF test all repeat this. Only the timeout differs: 20 seconds in most, five minutes in CRIF.

I'll move it into a UseSettings(values, timeout) extension on the test host. It should keep the exact lookup semantics: first Guid argument present in the dictionary, otherwise null. It should also write the four timeout ids into the given dictionary, as the old loop did, so any caller that still reads the dictionary sees the same values. Every call site then becomes one line. The existing tests passing unchanged, with the 20-second and five-minute timeouts, is what pins the behaviour.